The test suite's comments, doc summaries and test method names are littered with "J" labels such as J1-J19, J11, J17 or J38_J39. They point at an external numbering that a reader of the tests cannot see or look up, so they add noise and nothing else. A name like J24_J27_CheckOutNeedsLockerBackThenReturnsIt is also harder to read than the plain behaviour it describes. Every test, summary and comment should describe the behaviour it checks in its own words, with no J references anywhere, and no test's meaning or assertions should change.

In this file, the startup and main-menu tests of Program.Main, the class summary opens with "J1-J19:", and inline comments carry tags: "J11: ... J12: ..." before the trial and login assertions, "J3, J4:" before the upgrade and log-folder checks, "J17:", "J10:" and "J9:" inside the backup test, and "J19:" before the post-menu UpdateCheckedKey calls. Each tag comes before prose that already says what is being checked, such as "a new copy is an unregistered trial from today" or "/cleanbackup keeps the newest seven". So the tag carries nothing a reader can use, and the fix is to drop it and keep the sentence.

Where a comment joined two tagged clauses, as in "J11: ...; J12: ...", dropping the tags leaves a stray semicolon and a lowercase start. I'll rewrite it as one sentence joined with "and" and capitalise the first word of each comment that loses its prefix. I could swap the tags for section names, but any other label would also point outside the code, and the behaviour descriptions already do that job. The other test files share the scheme: the invoice, master-data, report and setup summaries list J ranges, and the desk and booking test classes put them in [Fact] method names. I'll strip them there too so nothing is left half-labelled. For the method names I keep the descriptive part, so J21_J23_FindMemberAndCheckInWithLocker becomes FindMemberAndCheckInWithLocker.

One edge case is that renaming methods changes the test names xunit reports, so any filter or script that selects tests by the old J-prefixed names would need updating. That probably needs a search of the project. I also need to check that no two methods in the same class end up with the same name once their prefixes go. In the classes I'm touching, names like J21_DetailsTabsShowTheMemberFound and J21_FindByLockerOfTodaysVisit keep their distinct suffixes, so no two collide. A final search for "J" followed by digits across the test project will confirm nothing is left.

No behaviour changes, so no new test is needed. The existing assertions, such as the trial caption "未註冊 (試用版)", the seven backups kept after RemoveBackup and the single SecurityList row after two UpdateCheckedKey calls, stay exactly as they are. The suite should build and pass with the same number of tests, which shows the renames lost or merged nothing.